In the change-head guide panel, the input-change handler keeps the player's typed name in a local simply called `str`. The name says nothing about what it holds, which makes the character-filtering logic harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

Today `OnInputChange` reads `_input_name.value` into a local `str`. If the text is non-empty and fails `RegexUtils.CheckLetterNumChinese`, it splits it into characters, collects each failing one in `listbad`, and then writes `str.Replace(...)` back into `_input_name.value` for each bad character. The generic name `str` hides the fact that this is the player's entered name, so I am renaming it to `inputName`. That makes the checks and the `Replace` calls read as operations on the name itself.

This is a rename and nothing more. Every use of the local changes together: the emptiness check, the regex check, `ToCharArray`, and the `Replace` inside the loop. The comment above the check names the variable, so it gets the new name too. Control flow, the regex helper and the write-back stay as they are. Because the local is private to the method, nothing outside it depends on the name. The other files in this change probably get similar tidying, which I will check separately. There is no new behaviour to test. Existing behaviour for empty input, valid input and input with one disallowed character should come out identical after the rename.